When the configuration or the PID allocation of an output transport stream changes, the PID mapper for that output is not updated. The allocator knows which input PID should go out on which output PID, but the mapper keeps its old table. The output can then carry stale or missing PIDs until something else reloads it.

The mapper should follow every configuration or allocation change for its output and receive the allocator's full, current in-to-out PID table. When the mapper rejects the table, that failure should be logged and reported rather than silently ignored.

The mapper handler already holds what it needs. It has its topology index (m_PidMapIdx), the logical TS id mapper, the collection of output TSs, the PID-map interface with SetPidMapping, a stop flag and the logging object. What it lacks is a step that runs when the remux reports a change. I will add a worker entry that takes the RemuxChangeType flags by ref and does nothing if the handler is stopped or if neither ConfigChanged nor AllocationChange is set. This needs the GarleRio.RemuxCommon namespace. I still need to check that the worker loop actually calls this entry for the mapper handler.

I could track individual PID changes and apply only the differences. I will not do that. On each relevant change I will read the whole PID mapping list from the output TS's allocator and push it as one complete table. That keeps the mapper in step with the allocator and needs no bookkeeping. To reach the allocator, I resolve m_PidMapIdx to a logical TS id and look up the output TS, which I store in m_gTsOut. If the id is undefined or no TS exists for it, I return without touching the mapper. The allocator is cast to CAllocator to reach GetPidMappings. A null list becomes an empty array, so the mapper is cleared instead of the code crashing. Each entry copies the source PID to iInPid and the destination PID to iOutPid.

If SetPidMapping returns non-zero, I throw a RemuxException that carries the code in hex. Any exception is logged as an event, logged with its stack trace at debug level 5, and rethrown as a RemuxException. Tests should check that the mapper is not called when the handler is stopped, when neither flag is set, or when the TS is missing. They should check that a null mapping list sends an empty table, that mappings are sent in order, and that a non-zero result produces the hex error.